Several internal helpers in the graph code have names that say nothing: `UpdateRect_ab`, `UpdateRect2`, `AddLink2`, `Remove2`, `Misc.a`, `GetPath2`, `Reset2`/`IsDefault2`. There is also the misspelled `Misc.GetOneAndHaftPoint`, which only forwards to `CenterPoint`. Anyone reading the node-moving, resizing or link-adding code has to open each helper to learn what it does. That slows review and invites mistakes. I want these helpers to have descriptive names and the pointless wrapper gone, with every caller updated. Graph behaviour must not change at all.

In this file, almost every method that moves, resizes or re-texts a node ends with a call that refreshes the graph's overall bounds on `m_af`. The moves and resizes follow one pattern. If the node grew or moved past `GraphRect.Right` or `GraphRect.Bottom`, they call `UpdateRect2` with the node's shadow rectangle, which only widens the bounds. If the node pulled back from an edge it used to touch, they call `UpdateRect_ab`, probably a full recomputation. The two names give no hint of this difference between widening and recomputing. `LinksCollection`'s add methods call `AddLink2`, picking origin and destination by collection type: In puts the given node as origin, while Out and InOut make the owner the origin. The label-attachment code computes the node centre through `Misc.GetOneAndHaftPoint`, which just returns `CenterPoint(rc)`.

The problem is readability, not behaviour. A reader of the bounds logic cannot tell the full recompute from the widen-by-rectangle variant without opening both. `AddLink2` does not say how it differs from a plain add. Other files have the same trouble: `Misc.a` is the collinear-run test used when drawing link jumps, `d` on the flow control tests whether a rectangle lies outside the client area, and the arrow's `GetPath2`, `Reset2` and `IsDefault2` concern the path and the destination-arrow default.

I intend to rename in place rather than add descriptive aliases beside the old names. Aliases would leave two names for each operation, and the cryptic one would keep spreading. The new names are `UpdateRect` for the recompute, `UpdateRectByRect` for the widening variant, and `AddUnownedLink`. I keep the last two as distinct names rather than overloads so that each call site still states which behaviour it wants. For the centre helper I delete the wrapper outright and call `Misc.CenterPoint` directly, because a second name for the same computation adds nothing.

All of these helpers are internal, so the change should stay within the project. Every call site has to move together, though. In this file that means the node move, resize and text methods, the label code and the three `LinksCollection` add paths. Elsewhere it covers the undo tasks for link and node deletion, node insertion and removal, link drawing and `CalcRect`'s comment, the collinear test in `Misc`, and the arrow reset and default methods. I still need to check that no overload named `UpdateRect` or `GetPath` already exists that could now bind instead. I also need to check that nothing reaches these members by reflection or by string name, for example in serialization or designer code.

I must keep every condition and argument exactly as it is: the same `GetShadowRect()` or `frc` passed to the widening call, the same comparisons against `GraphRect` on each branch, and the same node order in each `LinksCollection` case. The edge cases are the ones that already exist. A link with fewer than two points leaves the label attachment unchanged. A move with dx and dy both zero triggers neither refresh. I should not touch them.

Tests should show that behaviour is unchanged. Moving or growing a node past the right or bottom edge should enlarge `GraphRect`. Moving it back from the edge should shrink it again. A label node should still attach to the segment whose midpoint is nearest its centre. Adding through an In collection should make the given node the origin, and adding through Out or InOut should make the owner the origin. Straight runs of link points should still merge into one segment when jumps are drawn.